Every successful barcode scan plays a beep by opening beep.mp3 and creating a new audio player. Nothing ever releases the old player or its stream. A long scanning session therefore piles up native players and open file handles. The beep should still play on each scan without this build-up.

In BarcodeScanPage's detection handler, each scan after CompleteScan calls FileSystem.OpenAppPackageFileAsync("beep.mp3"). The stream goes into AudioManager.Current.CreatePlayer, and both the stream and the player are local variables. Neither is disposed. Every scan leaves behind an IAudioPlayer and an open stream, and the same pattern probably exists on the other scanner pages.

Wrapping the player in a using block won't work, because Play returns before the sound finishes, and disposing right away could cut the beep short. Instead I'll keep the player and its stream in fields. Before creating the next pair, I dispose the previous player first and then its stream. That leaves at most one live pair per page.

The null-conditional calls cover the first scan, when both fields are still null. The pair from the last scan stays alive until the page is collected. That is bounded, but page teardown may deserve a later look.

I'll apply the same change to QuickScanPage and DLScannerPage. A test should pin down that repeated scans still play the beep every time.